The fund-account check is wrong when the data set holds more than one fund or more than one share. Today it judges every FundAccount share against only the first fund. It checks each share alone against its bill, so two shares that together overpay a bill both pass. A share naming a bill that does not exist makes it fail with an error instead of returning a message. The check should match each share to its own fund and compare each fund's shares with that fund's amount. It should add up all shares on a bill and report a missing bill by its AccountID.

CheckFundAccount currently takes only the first live row of the fund table. It sums every live FundAccount share against that one row's Amount. Then it walks the shares and loads each bill from Account by AccountID, taking Rows[0] without checking that any row came back. It compares the bill's MoneyType with the first fund's. Its overpay test adds only the current share's Amount to the bill's PaidAmount. So a set with several funds is judged wholly against the first one. Two shares on one bill can each stay under the bill's amount while together they overpay it. A bad AccountID gives an index error rather than a message.

My plan is to treat all live fund rows as candidates. I match each share to the fund whose key value equals the share's own key column, which is probably FundID. A share with no match falls back to the first fund, so sets where shares carry a blank or unset FundID still behave as they do today. A small local FundOf helper gives one place for that rule. A Sum helper over a predicate serves both the per-fund total and the per-bill total. Each fund's shares are summed and compared with that fund's Amount, and the existing message text stays as it is. I could instead require every share to carry a matching FundID, but that would break callers that build shares before the fund's key is set.

In the bill loop, an empty result now returns a message naming the AccountID. The money-type comparison uses the share's own fund. The overpay test adds PaidAmount to the sum of every share with the same AccountID, not just the current one. A bill with several shares is then checked once per share, which is harmless because the result is the same each time. The first misfit still ends the check, and an empty string still means everything fits.

Tests should pin down four cases. A duplicated share on one bill must be reported by bill number even when the fund's amount is large. Changing one share's AccountID to a value with no bill must give a message containing that value. With two funds in different money types, a share keyed to the second fund must pass. The same share with an empty FundID must fall back to the first fund and fail against "fund's amount 10".